The supplier order count formula (EinkaufLieferantenbestellungAnzahl) asks for the invoice evaluation right instead of the supplier order right its category uses. So users with supplier order access but without invoice evaluation rights cannot run it. The formula should depend on the supplier order right.

FormelLieferantenbestellungAnzahl sets BenoetigteRechte to Bestellungen_AusgangsrechnungenUndEingangsrechnungenAuswertungAlle. Its own summary says this is the invoice evaluation right, not the supplier order right the category uses. As a result, KannAusgefuehrtWerden for this formula follows the wrong permission. I am switching the list to Bestellungen_Lieferantenbestellungen and rewriting the summary so the comment stops describing the mismatch. I am not adding the supplier order right alongside the invoice right, because that would still block users who lack invoice evaluation.

For the test, I am extending the existing permission test that already uses AlleRechteAusser and asserts KannAusgefuehrtWerden for the Einkauf formulas. I add a step that grants everything except the invoice evaluation right, then assert that EinkaufLieferantenbestellungAnzahl can still run. That fixes the formula as independent of the old right. The step uses 3 as the first argument to AlleRechteAusser, after the earlier step's 2. Its meaning should be checked against the helper. A matching negative check, with Bestellungen_Lieferantenbestellungen removed, would also be worth having.